The soil nail form still sits under the old VALRANO namespace, while the rest of the forms in the project are moving to DEEPEX2014, so it no longer fits with the modules it imports or the code that opens it. Its code-behind partial class also carries its own block of control declarations for the punching and plate labels, which belongs with the designer-managed part of the class. Callers also need to tell, after the dialog closes, whether the user confirmed with OK.

Right now FRM_SoilNail is declared inside Namespace VALRANO and imports VALRANO.MOD_3D_Project and VALRANO.MOD_DesignSections. The other forms I'm touching, such as FRM_Diagrams, Tunnel_Wizard, FRM_Wizard and FRM_SteelConnectionInstance, are moving to DEEPEX2014 along with their module imports. If this one stays behind, the namespace-qualified imports and any references to the form from the renamed code will probably break. So I change the namespace and both imports together. Changing only the namespace, and keeping old aliases, would leave a mixed state. I still need to look for any remaining VALRANO references elsewhere, for example in the designer partial or in resource names.

The class also declares a run of Friend WithEvents controls at the top: CBX_Plate, the Label37–Label44 and Label47 labels, TXT_RatP, TXT_PunchFactored, TXT_PunchPER, TXT_PunchingDepth, TXT_PunchBaseA, TXT_PmaxMob, TXT_Poface, and the LAB_DX/LAB_A1/LAB_F15/LAB_F16 labels. These are designer-owned controls. Having them in the hand-written half of the partial class is probably a duplicate of declarations that should live in the designer file. I'm removing them from here, the same way the other forms drop their control fields. Before I do, I must confirm that every one of them is declared, with WithEvents, in the designer partial. Otherwise the Handles clauses and the InitializeComponent assignments will fail to compile.

GetValues is documented as the flag set to true when the user presses "OK", but it is declared with Dim, so code outside the form cannot read it. I'm making it Public so the caller can check it after ShowDialog. It stays False by default, so a cancelled or closed dialog still reads as not confirmed. A test should build the project cleanly and open the soil nail form. It should confirm that OK leaves GetValues True, that Cancel leaves it False, and that the punching labels still fill in.